The loop variables that walk over EDM modules have misleading names: here a module is called `main`, and elsewhere the params object for a module is called `column`. Readers take them for something else. Rename them to say what they hold, with no change in behaviour.

In AuthApps, the loop over `modules` names each item `main`. It is a plain EDM module: it is checked against `all`, removed from it, and its title is added through `EDMCore.ParamsOf`. Nothing about it is "main", so the name suggests a primary or special entry that does not exist. The same problem shows up where `EnumerateModules` and the title lookup call the result of `ParamsOf` `column`, when it is a module's parameters object. I am renaming `main` to `module` here and `column` to `moduleParams` in those other spots, so each name matches the value it holds.

This is purely a rename. The removal from `all`, which stops a duplicate module from adding its title twice, still works the same way. So does the check that `titles.Count > 0 && all.Count > 0`, and so does skipping null params. I need to make sure the new name does not clash with anything else in scope. No new test is needed. The existing tests should still pass unchanged, including the case where duplicates are passed and the case where every module is chosen, which adds no condition.